When a teacher runs the sentence-matching check on a student exercise, the background job can report that it has finished while some result rows are still missing from the grid. Every row should be in the grid by the time completion is signalled, so that any later work sees the full set.

Inside DoWork, each matched entity is posted to the Dispatcher with BeginInvoke at SystemIdle priority, and the worker carries on at once. SystemIdle is the lowest priority, so those posts probably pile up behind other UI work. The worker can finish its loop and raise RunWorkerCompleted while UpdateDataGrid calls are still pending. Anything done on completion then sees a partial grid.

I am switching to Dispatcher.Invoke with the same priority and delegate. The worker then blocks until each row is added, and rows stay in order. Posting a final marker item would also work, but it adds machinery that a synchronous call avoids. The blocking cost is small next to the per-sentence delay the loop already has. One risk: if the UI thread ever waits on the worker, this would deadlock, so that needs a check. The StuExerCheck window has the same pattern in two places and needs the same fix. A test should show that the grid's row count equals the sentence count when RunWorkerCompleted fires.